The GameManager code is cluttered with explicit conversions that add nothing. Every Mars sub-level branch wraps the parsed progress value in a float cast before handing it to the indicator's scale. Reputation price doubling casts the literal 2 to BigInteger, and coin spawning and the autoclicker clock cast to float before building vectors. These casts make long, repetitive branches harder to read and review. I want them gone, so the code is easier to maintain, with no change in behaviour: the same bar widths, prices, coin positions and clock angles as today.

In the Mars level indicator code, each "marsmaincurrentlevelN"/"marsmainonlyonelevelN" branch computes DividedValue as a BigInteger, turns it into a string, parses it with int.Parse, and then casts the resulting int to float. That float becomes the x component of marslevelIndicator's localScale, with 1 and 1 for y and z. The final fallback branch does the same with DividedValue1. The cast does nothing useful. UnityEngine.Vector3's constructor takes floats, and C# converts int to float implicitly. Removing the cast gives exactly the same value and the same overload.

The other GameManager pieces have the same pattern. The reputation purchase code multiplies a parsed BigInteger by (BigInteger)2. BigInteger already has an implicit conversion from int, so a plain 2 behaves the same and the doubled prices, such as 100 becoming 200, are unchanged. The coin-fall spawners cast UnityEngine.Random.Range(-265, 265) to float. Dropping that cast keeps the int overload, which is what sets the documented -265 to 264 range, so the x spread is unchanged. The autoclicker clock is the one place where the order of operations shifts. Today the cast applies to tapautoclickertimer before multiplying by -6, so the multiply happens in float. Without the cast, the multiply probably happens in int and the result is converted afterwards. The timer stops at 60, so the product stays within -360 and has no overflow risk, and every integer in that range is exact in float. The angles come out the same. I should still check the declared type of tapautoclickertimer to make sure it really is an integer type.

I am choosing to delete the casts rather than rework the surrounding logic. It would be tempting to fold the thirty near-identical branches into a loop or a table of divisors, or to replace int.Parse(DividedValue.ToString()) with a direct BigInteger-to-float conversion. Both would be real behaviour or structure changes, and this task is deliberately limited to cosmetic cleanup. Keeping the edit mechanical keeps the review trivial: every touched line either loses a cast or keeps an identical result.

On edge cases, nothing about overflow changes. int.Parse still throws the same way it does today if DividedValue ever exceeds the int range. The comment noting that sub-levels below the last do not cap the scale at 375 is still accurate, because I am not touching that logic. The comment in the fallback branch, which says the quotient there runs from 0 through 374, stays true as well. I also need to check that no call site becomes ambiguous once its arguments are all ints. Vector3 has both a two-float and a three-float constructor, and with three arguments only the three-float one applies, so this is fine.

Nothing else has to change in step with this, since no signatures or stored PlayerPrefs formats move. The project should still compile with no new warnings, and the 375 cap in Mars sub-level 30, which I am not editing, should keep its existing form.

A test should pin down that behaviour is identical. For a few stored progress values in several sub-levels, the indicator's localScale.x should match the value it had before. Doubling a reputation price string should still produce the same doubled string. The clock's z angle at ticks 15 and 60 should be -90 and -360.